The primitive classes in ValleLia.Primitives refer to the geometry types Point, Mesh and Rectangle by their bare names. These names now clash with types of the same name from another namespace in scope, so the build is at risk of failing with ambiguous-reference errors. Every primitive should keep using the ValleLia.Math geometry types without ambiguity. The change must not alter behaviour: lengths, centre points, saved keys, snap points, hidden-line meshes and range checks must come out exactly as they do today.

This curve primitive uses the bare name Point everywhere. It appears in the Length loop over GetPolyline, in CenterPoint, and in the closing-point duplication in GetPolyline and the hidden-line gap code. It also appears in Read and Write, in the transformed point arrays, in AddSearchPoints, Move, the parameter get and set methods, GetParametricAxisParameter, GetBasePoint and GetCrossPointXY. The gap-mesh code uses a bare Mesh, and the range test in the 2D explode uses Rectangle.ContainsRes.Out. All of these are meant to be the ValleLia.Math types. The file already writes ValleLia.Math.Bezier and ValleLia.Math.Line in full where it needs them.

These short names are common. The file already works with PointF, so System.Drawing types are probably in use. Once another Point, Mesh or Rectangle becomes visible, the compiler can no longer pick one, and the result is either an ambiguity error or a silent bind to the wrong type. The same pattern runs through several primitives. The sibling spline class uses Point and Bezier in GetBezierList, the zone-like class uses Point.ZVector and Rectangle in its bounding box, and the line class uses Mesh and Rectangle.ContainsRes. So I need to fix every primitive consistently, not just this file.

I will qualify each use as Math.Point, Math.Mesh and Math.Rectangle. Inside namespace ValleLia.Primitives, the simple name Math binds to ValleLia.Math before System.Math, so the prefix is short but still clear. That same rule is why any call to the framework's math must be written System.Math, as the bounding-box code already does with System.Math.Abs. A file-level alias such as a using for Point would also work. But an alias hides which library a signature refers to, and it can collide again if another import arrives. Explicit qualification matches the existing ValleLia.Math.Bezier style, and it keeps the public signatures readable. Examples are Move(Math.Point), GetBasePoint returning Math.Point, and GetParametricAxisParameter taking Math.Point[]. Renaming the clashing type elsewhere is not an option, because other code probably depends on it.

The change is purely at the name level and touches no logic. The closing-point duplication keeps its guard of Count > 1. The search-point loop still steps by three and stops before the last index. The joint check (pa.Count - 1) % 3 == 0 stays as it is. The explode still returns null when the range test yields Out. Other unqualified names such as PointArray, Box, Plane, Matrix and Line are left alone. I should confirm that none of them also clash, and that overrides like Move and GetBasePoint still match the base class signatures after qualification. Some comments contain unreadable text, and I will leave them untouched.

Other files need the same treatment. These include the spline primitive's Read and Write and its transformed arrays, the Polyface-based bounding box and the ZVector and XVector uses, and the line primitive's gap mesh and ContainsRes comparisons. Any remaining primitives that use these bare names need it too. I will search the whole project for unqualified uses rather than rely on compiler errors alone, because a silent bind to the wrong type would not raise an error.

For verification, the key point is that the project builds without ambiguous-reference errors. Behaviour must also be identical. A Write then Read round trip should keep the same Count and indexed point keys. Length and CenterPoint should match their previous values for both open and closed curves. AddSearchPoints should yield the same joints for counts of 3n+1 and for other counts. The 2D explode should still return null for a curve whose box lies wholly outside the range.